CFDI 4.0 amounts, such as the total taxes withheld and transferred, come out wrong or as zero when the service runs under a culture that uses a comma as the decimal separator. They should parse the same on every machine, because CFDI XML always uses a period.

The Impuestos model currently reads TotalImpuestosRetenidos and TotalImpuestosTrasladados with the plain decimal.TryParse overload. That overload uses the thread's current culture. On a culture like es-ES, which uses a comma as the decimal separator, a value such as "1234.56" either fails and leaves zero or is misread with the period treated as a group separator. The failure is silent, since TryParse's result is never checked. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly, which needs the System.Globalization import. I prefer this to changing the process culture globally, which would be fragile and would affect unrelated formatting.

The same pattern runs through the other CFDI models: Traslado, Retencion, the payroll classes and the Pago classes. Pago also calls decimal.Parse on Monto, so those all get the same treatment. A test should run under a comma-decimal culture and assert that "1234.56" parses to 1234.56. It should also check that a missing attribute still falls back to zero.